The method that writes a sheet's XML calls its helpers under names that say nothing about what they produce: FindMpc, UserOptions, NonceCache, CycleController, KyberController, ContentHeight and others. Checking that sheet parts come out in the order the file format requires means opening every helper. The doc comment on the chart-sheet print routine has the same problem, since it explains the ordering in terms of TestSerializationWorkers. The call sites and that comment should say plainly which sheet part each step writes. The output for worksheets, chart sheets and dialog sheets must not change.

The sheet writer runs a fixed sequence of helper calls. Some are guarded so they run only for worksheets, one runs for everything except dialog sheets, and one is skipped only for chart sheets. The order matters because the consumer expects sheet parts in a defined sequence. Right now the names hide that sequence. FindMpc runs where the sheet format belongs. UserOptions, TestAutomaticGroups and TestNestedColumns stand where columns, sheet data and sheet calc properties go. AtomSerializationWorkers sits at the sheet-protection slot. The next guarded block of five calls covers protected ranges, scenarios, auto filter, sort state and data consolidation. ContentHeight writes the custom sheet views just before WriteMergedCells. Reading the method tells me nothing about structure unless I already know each helper.

I want each early call to carry the name of the part it writes: WriteSheetFormat, WriteColumns, WriteSheetData, WriteSheetCalcProperties, WriteSheetProtection, WriteProtectedRanges, WriteScenarios, WriteAutoFilter, WriteSortState, WriteDataConsolidate and WriteCustomSheetViews. That matches names already in use nearby, such as WriteMergedCells and WritePrintOptions. With those names the order can be checked against the format directly. I am keeping the guards as they are. An alternative would be to fold the guarded calls into a table-driven list, but that would hide the per-sheet-type conditions that matter most here, so I am keeping the explicit calls.

The helpers after WritePrintOptions also need their call sites updated: the margins, page setup and header/footer writers, the six-call guarded block, the writers called with the request-type flag, the two in the strict-mode block, the pipe writer, the two that share the ref count, and the final one that takes predicates. Their new identifiers are long hex-like strings whose meaning is unclear. I am not going to invent meanings for them. The definitions probably change elsewhere in the class in the same edit, so every call here, including those in GetPromoCodes, has to match those definitions exactly. The arguments must stay the same: the "left"/"top"/"right"/"bottom" attribute names for worksheets, the chart flag computed from bus.WriteOnce == TSheetType.Chart, RequestSmoothing, req.RequestType > 0, and ref maxResultsToVisit.

Several edge cases have to come through untouched. The strict-mode check on StrictOpenXml still skips both inner blocks regardless of request type or locale. The BadPipe group still runs for chart sheets. The local copy of MaxResultsToVisit is still passed by reference to both writers in turn and is never written back to predicates. GetPromoCodes keeps its different order: header/footer first, then margins with "l", "t", "r", "b", then page setup.

The GetPromoCodes doc comment explains that the header and footer come first in the chart-sheet variant, but it does so by citing TestSerializationWorkers. I am rewording it to say in plain terms that the header and footer are written first there, while the worksheet writes them after page setup. That way the comment holds no matter what the helper is called. Any other comments or callers that mention the old names still need a look.

A test should pin down that the output is byte-identical before and after for a worksheet, a chart sheet and a dialog sheet, and for both strict and non-strict modes. It should also check the element order in a worksheet: sheet format, columns, sheet data, calc properties, protection and so on through custom sheet views and merged cells. Finally, it should confirm that the chart-sheet print section emits header/footer before margins and uses the short margin attribute names.